Every request method in this controller class creates a new HttpClient on each attempt and never disposes it; the ping and post paths also leave their request and response messages undisposed. Under steady use, and especially when the retry loops kick in, connections and handlers pile up until the garbage collector gets to them. We want each client, and the messages it handles, cleaned up deterministically once an attempt finishes, whether it succeeds or throws. Callers should see the same results: the same ping answer, the same returned content, the same retry behaviour.

Right now each method, the ping check, the GET-by-id, the posts, puts, deletes and the generic GET with optional content, does the same thing inside its try block. It builds a fresh HttpClient, sets a Bearer authorization header (except in the ping check) from instance.SynolioTokenResponce.access_token (or instance?. in a couple of places), builds an HttpRequestMessage, awaits SendAsync and reads the body as a string. Nothing is ever disposed. The client owns a handler and its connection pool, so every call and every retry leaves one behind for finalization.

The cause is plain: the objects are IDisposable and nothing disposes them. The least disruptive fix is to turn each local into a using declaration. A using declaration is scoped to its enclosing block, and here that block is the try, so disposal runs at the end of every attempt. That holds when the attempt throws too, before the catch takes over and the loop retries. The retry semantics are unchanged. The comment saying a null instance throws inside the try and gets retried like a network error is still true, because the header assignment stays where it is.

The code does suggest a different approach. Since every method builds an identical client apart from the header, a single shared HttpClient with per-request headers would avoid creating and tearing down a pool on every call. I am not doing that here. It means moving the token onto each HttpRequestMessage, thinking about concurrent use of one client, and reworking every method. Disposal per call is the narrow fix for the leak. A shared client is worth revisiting separately, because creating and disposing clients rapidly has its own socket-reuse costs.

The main edge case is disposing something that is still in use. In the ping path and the post-with-entry path, the response body is read with ReadAsStringAsync inside the same block before anything returns, so disposing the response afterwards is fine. I need to check that no method hands the HttpResponseMessage, its Content or a stream back to the caller. If one did, disposal would break it. Disposing the request message in the post path also disposes the StringContent attached to it, and that only matters after the send is done. In the ping method the using sits inside the try, so it behaves the same way there.

The first pass covers the client everywhere, the response in the ping and the entry post, and the message only in the entry post. The other methods still create HttpRequestMessage and HttpResponseMessage without disposing them. The delete-by-id method is one, since it calls SendAsync into a plain local. Those should get the same treatment once I confirm each one only reads a string from the response. Using declarations need C# 8. Since this appears to be a standard-library-style project, I still need to check the project's language version so it compiles.

Disposal itself is hard to assert in a unit test, so the tests should pin behaviour around it. The ping must return reachable only when the body is exactly "Pong", regardless of status code. Post, put, get and delete must still return the body content and still handle non-success status codes the same way. A failing first attempt must still be retried, including the null-instance case. Running many calls in a loop against a test server and checking that open connections do not keep growing would be a reasonable extra check on the leak itself.